When meeting slices overlap, the transcript merger sometimes throws away real speech. Suppose a short sentence from the earlier slice, such as a quick "好的", falls inside a longer sentence from the later slice. The longer later sentence then gets treated as a duplicate and dropped, and its extra words vanish. The merged transcript should keep that longer later sentence and still drop true repeats of the short one.

In MeetingTranscriptMerger, Containment divides the intersection by the shorter of the two lengths. It also treats the pair as an instant case whenever either segment is near zero length. That makes the measure symmetric. A 1-second earlier segment sitting inside a 6.5-second later one scores as fully contained, so the later segment is counted as a duplicate even though it covers much more speech. The existing comment even admits this: [0, 1] against [0.1, 5] scores 0.9. The fix is to make the measure directional, so it asks how much of the later segment b is covered by the earlier a. That means dividing by b's length and entering the instant branch only when b itself is an instant. I'm not going to raise the threshold or special-case lengths, because either would still drop longer later speech in other ratios.

Edge cases matter here. If a is an instant but b is not, the code now goes through the ordinary intersection path, where inter is at most a's near-zero length and the result is near 0, so b is kept. A later short repeat lying inside the earlier one still scores near 1 and is dropped. I'll rewrite the doc comment to match. The test should build two overlapping slices: slice 0 holds "开场" and a short "好的" at 58–59 s, and slice 1 holds "好的我们接着说" at 57.5–64 s plus its own "好的" repeat. It should assert the merged output is "开场", the long sentence, then one "好的".